The EventBig1161 layout code passes the "keep world position" flag to DyUtility.SetParent by a name that does not match the helper's parameter (isWorldPosStays). The helper is also gaining a scale-copy option. The calls must still bind correctly and keep attaching without preserving world position.

Two places in this file parent an object under a layout view through DyUtility.SetParent. One attaches the item's rectTransform under each m_attachCharaList entry. The other attaches loadGmObj.transform under the wonder-chance count view's rtfAttach. Both pass false with the label WorldPositionStays. The helper's parameter is called isWorldPosStays, so that label probably does not bind to it. Meanwhile SetParent is getting a second optional bool after isWorldPosStays, which copies the parent's localScale onto the child.

The simplest fix is to pass false positionally as the fourth argument. It lands on isWorldPosStays and leaves the new scale-copy flag at its default of false, so neither call starts copying scale. I could relabel the argument as isWorldPosStays instead, but positional is enough here because there is only one bool before the new one. Other callers across the project that use the same WorldPositionStays label probably need the same fix. A test should check that both attachments still keep their local layout and that the child's localScale is unchanged.